The project does not build. The window code, the surface cleanup, the survey compiler and the Plan Assessor, JPA Designer and Design SAP exports all refer to enumeration names that the shared SAP enum module does not define. These cover thermal-bridge kinds, detailed surface types, link types, element types, heat-loss types, Design SAP heat-loss groups and the NES roof, wall and floor categories. Every one of those references needs to resolve to the value the rest of the code already stores and compares. Until then nothing compiles and none of the exports can run.

Today the enums in modSAPEnums only carry the names the core calculation was written against. The heat-loss enum stops at members like WindowNoSill = 20. The detailed surface types have InternalWall = 71 but nothing called sdtDGInternalWall, and RemoveDwellingInternalWalls compares against exactly that name. Callers in other modules use vocabularies that differ from the enum member names. The survey compiler speaks of Interior, Exposed and GroundLinked. The export writers use snake_case names such as party_wall and ground_floor, or WallWindowNonHorizontalGlazing. None of these resolve, so the build fails.

I could rename every caller to the existing member names, but that touches many unrelated files. The export-style names also read naturally where they are used. VB enums allow several names for one value, so I plan to add aliases with the same underlying numbers. For example, sdtDGInternalWall and sdtDGDivisionWall both become 71, and Door in the heat-loss enum becomes WallDoor = 1. Stored values stay unchanged and comparisons keep working. A few entries are genuinely new values rather than aliases. ColdLinkNoHeatLoss = 6 marks a cold link matched to a cold area. I think the thermal-bridge codes UncertainBridge, Custom, RBDTVR and E2, E25, E26 and E27 are new as well, but I still need to check them against the existing members. The Design SAP heat-loss groups and the NES categories have no existing home, so each gets its own small enum. I am giving eHeatLossElementType the same numbers as the matching heat-loss type: 1 for door, 3 for glazing, 4 for roof window, and 6 through 15 for the floors, walls, roofs and party elements. That way an export can convert between them directly. The 101–105 roof variants have no heat-loss counterpart.

Aliases carry their own risks. VB identifiers are case-insensitive, so door must not clash with an existing Door in the same enum. The same goes for the new Door, DoorInConservatory and friends in the element-type enum. I need to check the full member lists before settling on names. Enum.ToString on an aliased value may return either name. Any display or serialisation code should go through the existing EnumToString helpers rather than ToString. Any Select Case that lists two aliases of one value will only ever reach the first branch. WallWindowHorizontalGlazing is 20, the same as WindowNoSill, so it also has no case in EnumToStringHLType. Whatever uses it for output probably needs its own mapping.

Nothing else has to change in this file's existing members. I leave their values untouched, because saved data and other comparisons depend on them. The converters between strings and these enums probably need a look, to confirm that the new link type 6 and the new thermal-bridge values are handled or deliberately left out.

A test should first confirm that the solution compiles. It should then pin the numbers. sdtDGInternalWall and sdtDGDivisionWall must equal InternalWall. GroundLinked must equal Ground. Each eHeatLossElementType member must equal its heat-loss counterpart: heatlossWall with external_wall, heatlossParty with party_wall, openingRoofLight with roof_window, and so on. ColdLinkNoHeatLoss must differ from every other link type.